The web UI's certificate service contract still declares a way to fetch one private key by serial number, which nothing in the UI appears to need. The contract should list only what the pages really use, so it stays honest and testable against the real API.

The certificate service interface offers GetCertificate(string serialNumber), returning a PrivateKeyEntity, next to GetAllCertificates, DeleteCertificate and the key-provider calls. The pages probably only list keys through GetAllCertificates and pick a key's serial number from that list; the tickets flow, for example, sends the chosen key's SerialNumber to the API directly. I still need a search to confirm no component or service calls the single-key fetch. If nothing does, the method and its PrivateKey DTO import are dead weight, and every fake or real implementation has to carry them.

I'd rather drop the member than keep it and wire it to an API route, since no page needs it. The implementing class must lose the method too, or it just becomes an unused public member. Tests built on the UI's real services, such as the fixture that connects them to the in-process API, should keep passing. They should show that listing and fetching tickets with a key works without a per-key lookup.